The gameplay screen no longer builds against the graphics and audio framework the rest of the project now targets. It still uses the older API: a Cue for the main background music, render-state and sampler fields changed one at a time, sprite batches that save state, and effects with explicit Begin/End on the effect and its passes. It also reads an actor's active action through a type that has been renamed. I want the screen to compile and behave as before: music that pauses, resumes and stops on exit, the desaturate and refraction post-effects, and clean render state around sprite drawing.

Today this screen holds its main music as a Cue in m_cueBGM. Its update loop checks IsPaused before calling Resume, and ExitScreen stops the music with AudioStopOptions.AsAuthored. Drawing leans on the older state model. The desaturate and refraction passes open the sprite batch with SpriteBlendMode.None and SaveStateMode.SaveState, then call Begin on the effect and its first pass, draw one full-screen quad, and close the pass, then the sprite batch, then the effect. RestoreRenderStates takes device.RenderState and sets depth on, alpha test off, blending off and counter-clockwise culling, then sets U and V addressing on sampler 0 to wrap.

None of that exists in the API the neighbouring code has moved to. The track-effect and editor drawing code already assign BlendState and RasterizerState objects and call pass.Apply(). So the job here is a straight port to the same idioms, not a redesign. I keep each block's intent and express it with the new objects.

For the music I make m_cueBGM a SoundEffectInstance. The paused check becomes State == SoundState.Paused, and ExitScreen calls plain Stop(). The place where the field is filled, from a sound bank or from a SoundEffect, is outside these hunks and still needs a look so the types line up. AsAuthored could let a release tail play out, and Stop() may cut it off at once, so the sound on leaving the screen may change slightly.

For the post-effects I open the batch with SpriteSortMode.Deferred and BlendState.Opaque, the counterpart of SpriteBlendMode.None. I call Apply() on the first pass and drop every Begin/End on the effect and pass. One thing I want to verify visually: in deferred mode the sprite batch does its own shader setup when it flushes at End. The custom pixel shader has to actually reach the quad, so a test should confirm the screen really desaturates, and really refracts, rather than just drawing the texture tinted. The new sprite batch no longer saves and restores state, which makes RestoreRenderStates matter more afterwards.

RestoreRenderStates becomes four assignments: DepthStencilState.Default, BlendState.Opaque, RasterizerState.CullCounterClockwise and SamplerState.LinearWrap. Alpha test has no separate switch any more, so that line simply goes away. The nearby comment still mentions alpha test, and I may tidy it. LinearWrap also fixes the filter to linear, where the old code only touched the address modes. That is a small difference if something had set point filtering on sampler 0. The actor loop's local changes from ActionData to ActionNode to match what ActiveAction now returns. I still need to check that the properties used on it later in that loop still exist.

To test, I want a pass through a level that checks four things. The BGM resumes after unpausing and stops when the screen exits. Both post-effects change the image when their settings are on. Models drawn after sprite or HUD drawing still have working depth testing and back-face culling. Textures on sampler 0 still tile. A build check matters too, since any leftover reference to RenderState, SpriteBlendMode or Cue in this file should fail to compile.